Several text helpers misbehave on ordinary input. Detecting a file's encoding returns null for a read-only or in-use file. Detecting the encoding of a string that carries raw bytes always reports ASCII. URL decoding rejects a lowercase "%u" escape and throws on a "%" not followed by hex digits. These should detect and decode correctly, and stray "%" should stay as text.

The file overload of GetTextEncoding opens a FileStream with only FileMode.Open. That asks for read/write access, so a read-only or locked file throws, and the method returns null. The string overload of GetTextEncoding turns the string into ASCII bytes, so every character above 0x7F becomes '?'. The result can only be iso-2022-jp or us-ascii. In URL decoding, only the upper-cased copy is used for the "%" test and the look-ahead reads the original character, so "%u" is probably not recognised. A non-hex digit makes Convert.ToByte throw a FormatException that nothing catches. The fixes are: open the file for reading only, shared with other readers and writers; map each character up to U+00FF to one byte of the same value, as GetCodeString(string) already does; and make the decoder keep a bad escape as literal text.

The tests should pin each behaviour. I mark the Shift_JIS sample file ReadOnly before detecting it. The finally block must set the attributes back to Normal before File.Delete, because a read-only file probably cannot be deleted. The string case builds its input with Encoding.Latin1, so each byte becomes one character, and expects shift_jis. For decoding, "%u4230%u4430" should give the same result as the upper-case form. "a%&b" should give "a%", and "%u30zz" should come back unchanged rather than throw.